Cheque exchanges spread across cashier shifts produce wrong transfers. A cheque from a shift other than the current one is transferred from the wrong source shift, its lines pile up with other cheques' lines, and it is then transferred a second time with the rest of the batch. Separately, transfer line numbering goes wrong when the exchange rate is fractional, and the last-movement lookup reads the first cheque for every cheque. Each cheque should move exactly once, from its own shift, with correct line numbers and its own movement history, so that treasury balances per shift stay correct.

The loop over dtChequesCanje compares each cheque's Nrotur with anterior. When they differ, it writes a debe and a haber line into dtAsiento and, if anterior is not nroTurnoDest, calls GrabarTraspaso with anterior as the source shift. Then it falls through and adds the same cheque to dtCanje. After the loop, the dtCanje rows are appended to dtAsiento and GrabarTraspaso runs again with anterior. I see three faults in that flow. dtAsiento is never cleared, so each transfer carries every line written before it. The source shift is anterior, not the shift the cheque actually sits in. And the cheque is transferred individually and then again inside the batch.

For the mismatched branch I clear dtAsiento before building the pair of lines, so the transfer holds this cheque alone. I test and pass the cheque's own shift, read with NNInt64 for the comparison and NNInt32 for the argument GrabarTraspaso takes, instead of anterior. After the call I continue, so the cheque never reaches dtCanje. I also clear dtAsiento before the batch loop, because the last individual transfer would otherwise leave its two lines behind and they would be transferred again under anterior's shift. The batch step keeps its test against anterior, since dtCanje now holds only cheques of that shift. I prefer this to keeping one growing dtAsiento and a single final call, because the transfer routine receives one source shift per call, and cheques from different shifts cannot share one.

One edge case needs care. The existing comment says nroTurnoDest stays 0, so any nonzero shift passes the test and gets transferred. That reasoning holds with the cheque's shift just as it did with anterior. A cheque whose shift already equals the destination now writes nothing and is skipped, rather than landing in dtCanje. I need to confirm that no later step relies on such cheques being in dtCanje. A zero return from GrabarTraspaso still throws and rolls back the transaction.

Line numbering in the transfer writer reads Tasa with NNInt32. A fractional rate probably collapses to 1, so the line counter advances by one even though a difference line was reserved, and line numbers within the entry can collide. Reading Tasa as decimal makes the test against 1 exact. Monloc stays an integer flag.

In the loop over dtChequesCanje that fetches the last EnCartera movement, UltimoMov is called with the Codigo from Rows[0] on every iteration. Every cheque therefore gets the first cheque's history. Using rch fixes that. Whatever follows in that block presumably expects per-cheque data, and I should check that nothing downstream had come to rely on the first-row behavior.

Tests should cover three cases: a set of cheques all in anterior's shift, which gives exactly one batch transfer; a set mixing anterior's shift with another shift, where each foreign cheque gets its own transfer of exactly two lines with its own shift as source, and the batch excludes it; and a cheque already in the destination shift, which produces no transfer. A fractional Tasa should yield unique line numbers. With several cheques, each UltimoMov lookup should receive that cheque's own Codigo.